Finishing a mission from the progression tree does not depend on how the match actually went. When a player picks a mission node, presses Play, plays the football match and comes back to the menu, the tree cannot tell whether player 1 reached the score that mission's template requires. The node should become Done only if the match reached the template's goal count. After a lost or scoreless match it should stay Unlocked so the player can try again. Without this, mission progress and whatever it unlocks cannot be trusted.

Today `SportsTree.OnClickPlay` loads the selected node's mission through `NewSportsMissionManager.Instance.LoadMission`, which sets up the match from the template. It then builds a bare `Mission` that holds only the node's id, stores it in `GameManager.Instance.missionThatWasPlayed`, and loads the "Game" scene. When the menu comes back, `TryToFinishMission` receives that mission. The mission has no end conditions, so there is nothing to compare a result against. I still need to check exactly what `TryToFinishMission` does with an empty condition list. Either way it cannot produce the right answer, because the score the player reached never travels back with the mission.

Two pieces are missing. The first is the target. When Play is pressed, the template has just been applied to the `GameManager`, so `matchLength` holds the goals the template asks for. I record that as the `amountRequired` of a single `FootballGoals` end condition. The second is the result. In `BaseScene`, at the point where the game ends and just before `GameEnded` is raised, I copy `footballScore1` into the `amount` of each end condition on `missionThatWasPlayed`. That way the tree resolves against numbers frozen at the end of the match.

I could let the tree read `footballScore1` directly when it resolves. But the score belongs to whatever match ran last and can be reset before or after the menu rebuilds, so I'd rather keep it on the mission object that already crosses the scene boundary. I could also re-derive the target from the template at resolve time. Capturing `matchLength` at Play time is simpler, and it is exactly the value the match was played with.

There are a few edge cases. A match played outside the tree leaves `missionThatWasPlayed` null, so the write in `BaseScene` needs a null guard. Only player 1's score counts, which fits a single-player mission. Every condition gets the same amount, which is fine while there is only the one goals condition. If more condition types arrive later, this will need revisiting. A timed-out match still reaches the game-end path, so its score is still recorded.

The test should drive the real flow. It puts a template in the manager's list with mission id 9, a score setting of "1_0", and an `EndAfterTime_PlayerToWin` setting of "2". It builds a tree whose root node carries that id, with `activeTree` set to "Football". It hooks `sceneLoaded` so the "Game" scene gets an arena, ball, score keeper, goal and `FootballScene`. For each case it shows the tree, clicks the root, clicks Play, optionally triggers the goal once, and runs enough frames for the two-second match to end. It then builds a fresh tree, as the menu would, and calls `TryToFinishMission` with the stored mission. The expectation is Unlocked without a goal and Done with one. Running both cases in one run also shows that a failed attempt does not block a later success.

To keep that setup readable, I'm pulling the football scene construction out of the existing sudden-death test into a helper that returns the goal and hands back the ball's collider. That test then passes the same collider to `OnTriggerEnter2D` instead of adding and fetching components inline. A second helper builds the mission tree with the popup, buttons, cost text and scroll view that the progression menu normally supplies. The test file needs `Serializer`, `UnityEngine.SceneManagement` and `UnityEngine.UI` imports for this.